The program ttcf01a is missing. It maintains a company's credit and deduction codes (CFVDe) as lines in a grid, and 038's wcf00 opens it. Today nothing can be opened from there to view or edit these codes, so users cannot correct a code's description or see which expense type (DSDsp) each code is tied to. We want ttcf01a working as the other header-and-grid programs do. Opened for a company, it should list that company's codes with their expense type's name, and it should save edits with the usual change stamp. A test should cover both the load and the save.

038's wcf00 calls ttcf01a, but the program is not there yet. I am building it in pieces. There is a data-store helper with cursors over CFVDe, CmEmp, DSDsp and CFMov. There is a grid-line element that carries the seven visible columns and the stored values the save compares. There is a partial class that holds the screen, the grid flow, execute and the events. I am modelling it on 040's ttpd03a, which uses the same footer and lines under a header, instead of writing a fresh layout. That keeps the button names and the save path familiar, e.g. bttBtn_enter1 and subGridelement1.

The part that needs proving is the company level. Execute reads the company and scans its CFVDe rows into the grid. For each row it looks up DSDsp by company and CFVdeDspCo so the line shows CFVDeDspDe. Pressing enter compares each line against its stored values and updates what changed. The update stamps the program name into CFVDeCPrg, and the audit columns CFVDeCDta, CFVDeCHor and CFVDeCUsu sit next to it. Movements in CFMov that name a code block its delete. I am not testing that here, but the cursor is there for it.

The test goes in the same file as the psd02a test and follows the same shape as its neighbours. A cleanup deletes company 991's CFVDe, DSDsp and CmEmp rows. It runs before the test and again in finally, after a rollback of the Default store. The setup inserts company 991, expense type 7 named COMBUSTIVEL, and code 12 "VALE" pointing at type 7. I load the program through ClassLoader from fldout4 and run execute with company 991, option 1, a company name and a user. Then I take grid element 0 and check that its expense-type name trims to COMBUSTIVEL. Names come back padded, which is why I trim.

For the save, I set the description to "VALE TRANSPORTE" through the line's setter and press enter. Then I read back TRIM(CFVDeDes) and TRIM(CFVDeCPrg) joined with a bar and expect "VALE TRANSPORTE|TCF01A". That pins both halves of the save, the changed field and the program stamp, in one query. Unlike the test above it, this one does not set a message sink. The sink is probably only needed where the program raises messages.